After exporting to Excel, the screen always reports that the file was saved to the folder, even when the export failed. Users are told it worked when it did not. The screen should show the success notice only on a real success, and an error notice otherwise.

Once the save dialog returns a file name, this branch writes the administrative-area catalogue with BaseClass.SaveFileDanhMucHanhChinh into the workbook's folder. It then calls ZMessageNotify.Ok with the "saved in folder" text unconditionally. The Excel export's outcome never reaches the message, so a failed write still shows the success notice. The fix is to branch on that outcome. I expect it is already held in a local boolean, probably export. If that local does not exist or is not a success flag, I need to check how the workbook is written earlier in this method and capture its result.

I prefer a simple if/else right at the notification. The other option is wrapping the whole block in try/catch, but that would only catch exceptions and would miss a false return. On failure I use ZMessageNotify.OkError with a "Xuất file excel không thành công" message, which matches the OkError already used for the unsaved-data case in the outer else. The catalogue save keeps running before the check either way. A test should check that a successful export shows Ok and a failed one shows OkError, never both.